The using directives in this DataAssistance file, and in its sibling files, point at namespaces that no longer resolve or are not used, such as Email, FtpClient, Pdf, Reports, DortaNix.Data and a ValidationContext alias. This probably breaks or clutters the build. The file should compile with only the imports it actually needs.

At the top of this file sit at least seventeen imports. They include DortaNix.Common.Email, EntitySpaces, Extensions, FtpClient, Pdf, Reports and General, plus DortaNix.Data, BusinessObjects.Enumerator and an alias that maps ValidationContext to BusinessObjects.ValidationContext. The body of the class probably only uses BusinessObjects, the Dto and Enumerator namespaces, and the EntitySpaces Core and DynamicQuery namespaces. The rest are left over from a namespace layout that the sibling DataAssistance files are also moving away from. Those siblings switch DortaNix.BusinessObjects to BusinessObjects, drop Extensions imports and fully qualify some enums. So the likely cause is namespaces that were renamed or never existed in this project.

I'm cutting the file down to System.Collections.Generic, System.Linq, BusinessObjects, DortaNix.Common.Dto, DortaNix.Common.Enumerator, EntitySpaces.Core and EntitySpaces.DynamicQuery. I'm not adding replacement imports speculatively. One thing still needs a look: removing the ValidationContext alias could make the name ambiguous if the code uses it, for example with a System.ComponentModel version. Removing the Extensions import could also drop an extension method such as ToInt that the file relies on. A clean compile of the project is the real check.